In the Matchine runtime, the iterators that yield each element along with its zero-based position keep that position in a local named `b`. The comment in the same method also uses `b` as a sample element, so the code is confusing to read. The position variable should have a clear name and behaviour should not change.

There are two iterator loops, one over a generic sequence and one over the characters of `toSchematize`. Each copies the running counter `i` into a local `b`, advances `i` to `b + 1`, and yields `SchResult` with the element and `b` as data. The logic is correct, but `b` tells the reader nothing. In the generic loop it is worse, because the comment right below it uses `b` for an element, as in "[a, b] gives (a,0), (b,1)". A reader could easily take the yielded `b` to be the element and not its index. I'm renaming the local to `position` in both loops so the two stay consistent and the comment's `b` is plainly an example element.

This is only a local rename, so the yielded pairs and the counter arithmetic stay the same. No callers are affected, and the comment can stay as it is. The existing tests for the position sequence, such as (a,0) and (b,1) for [a, b], should still pass without edits.